After the game is paused and then resumed, the mission timer stays frozen at the value it had when the pause began. It should keep counting after resume, because a stuck clock gives players a wrong mission time. Once the mission is over, resuming should not start it again.

Today the `StartTimer` coroutine loops while `paused` is false and ends on the first tick after `paused` is set. `GameResumed` only sets `paused` back to false and never starts the loop again, so the label stops for good after any pause.

The fix is for `GameResumed` to start `StartTimer` again, but only when `_gameOver` is false. There is a timing edge case. If pause and resume happen within a single tick, the old loop has not finished yet. Just starting a new one would leave two loops running, and the clock would count at double speed. To avoid that, I first stop any running instance with `StopCoroutine("StartTimer")` and then start a fresh one. Both calls use the string form so the stop finds the instance by name. This probably also assumes the first start elsewhere in the file uses that name, which I still need to check.

The first tick runs before any wait, so a resume bumps the label right away. A test should pin down three things:
- the label keeps advancing after a `resume` command,
- a quick pause and resume does not make it count faster,
- after game over, resuming does not restart the clock.

The existing job test that asserts the frozen value has to be updated to the new count.